The back-button handler on the bid transaction page is cluttered. It declares locals that are used once, assigns them separately, and builds the redirect query string from needlessly split literals. It should be simplified to read clearly, while redirecting to exactly the same URL as today.

Right now btnBack_Click declares strIPOCode, strBidMode and objTrans on separate lines. It assigns objTrans from Session["BidConfirmTrans"], falling back to Session["BondConfirmTrans"]. It then copies IPOCode and a Convert.ToString of BidMode into the locals, which are used only once in the Response.Redirect call. The Confirm parameter is also built as "&Confirm=" + "'Y'", two pieces for what is a single literal.

I plan to declare and initialise objTrans in one statement, read IPOCode and BidMode directly in the redirect, and merge the literal into "&Confirm='Y'". String concatenation calls ToString on BidMode, which probably gives the same text as Convert.ToString for its type; I should confirm how that type formats. The session lookup and the endResponse false argument stay as they are. A check should pin the redirect URL for both the bid and bond session entries, so the query string is unchanged character for character.